The client layer no longer builds against the current service enumerations. The container type, rights and related enum members it uses have been renamed. For example, password containers are now `ContainerPassword` and edit rights are now `RightWrite`. The password-reset link and unlink code still refers to the old member names. It should compile again and keep the same behaviour: only password containers can be linked or unlinked, and only with edit rights.

In this model, adding and removing a password-reset connection each start with two guards. The first rejects any container whose `ContainerType` is not `JalrotorContainerType.Password`, with an `InvalidOperationException`. The second throws a `JalrotorException` with `FktFailure` when `CheckRights(SessionId, Rights.Edit)` fails. In the add path, the rights check runs only after the duplicate check. The cause of the problem is outside this file. The enums were renamed to a prefixed scheme: `ContainerPassword`, `ContainerDocument`, `ContainerFormular`, `RightWrite`, `StateDeleted`. The old names no longer resolve. I map each old name to its new equivalent and leave the guard order, messages and exception types as they are, so behaviour stays identical. I don't add aliases or an adapter layer. The other models and utilities are being moved to the new names at the same time, and a shim would keep two vocabularies alive. This file also has two using directives, `Common.ServiceConnectors` and `ContainerViewModel.Services`, that I drop. I should confirm nothing here still depends on them.

Other places need the same rename. The history model and the document utility do container-type and rights comparisons, and the form-import model does `InitContainer` calls and item-type mapping. Any remaining reference to the old names elsewhere will show up as a compile error, so a full build is the main check. Tests should pin down three things. A non-password container is still rejected by both methods before the rights check. A duplicate link is still reported before the rights failure. A caller without write rights still gets the `FktFailure` exception.